Under Mono, the report series grid misbehaves. Adding the first series, or moving between rows, can flip the report data type back to plain receipt data, or leave the series name empty. Selecting or adding a series should keep its report type and name, as it does on .NET.

The selection-changed handler enables cDeleteSeries according to whether any rows are selected. When none are, it calls cTweaker.SetReportDataType(ReportDataType.Receipt). Mono briefly clears the selection of the current row during navigation, so that fallback fires even though a row is still current. I'll keep the fallback but also require cSeriesGridView.CurrentRow to be null. That way a true "nothing selected" state still resets to receipt data, and the transient clear is ignored.

cSeriesGridView_RowEnter reads the name from cell 1 into _seriesName. Mono raises RowEnter for the first row while still inside Rows.Add, before the cells are filled. If cell 0 is still null at that point, I'll re-post the handler with BeginInvoke and return, so it runs once the values are in. This probably assumes cell 0 is always filled for a real row, and it needs a look: a row that never gets a value there would keep re-posting. A test should add a first series and check that the data type and _seriesName are right, and that clearing the selection with no current row still falls back to receipt.